The CSV export escapes embedded double quotes with a backslash instead of doubling them. Standard CSV readers then split or misread any field containing a quote. Exported files should escape quotes the standard way so other tools can parse them correctly.

The writer has two code paths that build quoted fields. The first handles row values that are not DBNull. The second handles values that may have been reset to an empty string. Both wrap the value in `quote` after replacing each `"` with `\"`. A comment even admits that standard readers may split such fields wrongly. The reason is that CSV has no backslash escape. A reader sees the bare `"` after the backslash as the end of the field, so the rest of the value spills into the next column or breaks the row.

The fix is to double the quote, turning `"` into `""`, in both places so the two paths stay consistent. I'll also update the stale comment. Since every field is already wrapped in quotes, doubling is enough. Commas and newlines inside the value are covered by the surrounding quotes. Existing backslashes in the data should now pass through untouched, which is correct.

One thing still needs a look: whether `quote` can be something other than `"`, for example a configurable character. If it can, the replacement still only targets `"`. A test should export a value containing quotes, a comma and a backslash, then check that a standard CSV parser reads it back unchanged in the right column. It should exercise both paths.